When the phone-list import finds a territory by its ID, the log names only the territory's category. Two territories in the same category then look alike. The log should name the exact territory by its code and name, as the other importers are meant to. New address IDs should come from the same unique-ID source the other importers use.

Today, when a row's territoryID matches a territory in TerritoriesList whose Type is Phone, the import logs "Territory found by Territory ID" followed by GetTerritoryCategoryName(t.ID). That text names a category, not a territory, so a reader cannot tell which territory matched. When it builds a new TerritoryAddress, it takes the ID from TerritoryAddressesNextID(). The data object's helpers are being consolidated: display text for a territory goes through one code-and-name helper, and address IDs come from a single unique-ID generator. The other importers, including the apartment paths that share the address counter, are being moved to the same calls. Old-name wrappers would leave two ways to do each thing, so I'd rather switch every caller.

The "not found or not a phone territory" branch and the other address fields should not need changes. Any remaining caller of the old names across the project still needs a search, since a miss will break the build. A test should check two things. The found-by-ID log line must contain the territory's code and name. Addresses created in one run must get distinct IDs that don't clash with existing addresses or apartments.